The machine screens (the machine panel and the build panel) refer to screen settings, a close callback and close-animation coroutines that the UI screen base class does not have, so they cannot build. They need to build, open and close through Mgr.uiMgr like every other screen.

Right now UIObject carries activeState and m_view, sets mViewPath from the type name in its constructor, and has an empty virtual Close. The machine screens expect more from it: a settings object listing the screens they open over, each with a scene-camera place; a protected close callback; and two close coroutines, UpdateCloseAniTween and CloseAniEndCB. I could strip every such reference out of MachinePanel and MachineBuildPanel. I would rather keep the screens intact and give the base class these members.

Each member should do nothing by default. confObj starts as an empty UIConfigData instead of null, so a screen can read it without a null check; I still need to confirm UIConfigData exists. _exitCloseCb starts null, so whatever invokes it probably has to null-check it. The coroutines just yield break, because Mgr.uiMgr already plays the uiAnim close animation before Close and removes the view afterwards. A test should open the machine panel once, fill both cards, and close it with the camera back where it was.